If the card pack ad is enabled and still in its cool time, but no card pack carries the ad's configured code, refreshing the card pack list fails instead of producing a list. During the cool time every pack should stay in the list, and a test should guard this.

In `StoreControl.UpdateCardpackList` the ad branch searches `cardStoreData` for the item with the configured code and stores its position in `cardPackIndex`. If nothing matches, the index stays -1 and `cardStoreData[cardPackIndex]` throws, so the refresh breaks. The fix checks for a non-negative index and appends nothing when there is no match. I prefer that to inventing a fallback pack, because there is simply no pack to promote. The Emerald list uses the same pattern and gets the same guard. I am also fixing the null `CountMap` path and the `LimitedDay` day count in the same pass.

The test sets up the catalog and connects a `Promotion.getAdminInfo` response. It has an enabled type 6 entry whose date time falls in 2100, so the cool time is still running. The ad's code, 600, matches no pack. It waits for `ADControl.GetAdminInfo` to report back, then calls `UpdateCardpackList`. It should check that `CardPackList` holds exactly codes 1 and 2 in that order, so no pack is dropped and nothing extra is added.